In the showroom, a release whose press arrived before the game was ready (for example a tap within the first moments after launch) is judged against a stale or missing drag start, so it can read as a swipe. Such a release should count as a plain tap, never a swipe.

Today the begin-drag handler records `dragStart` from the mouse position and clears `swiped`. `OnDrag` and `EndDrag` then run `CheckSwipe` whenever `swiped` is false, without knowing whether a begin ever happened. If the press came before the game was ready, probably because input is ignored early on, the begin never ran. The release then measures against a leftover or default `dragStart` and may report a swipe and switch skins. I track whether a press has begun with a `pressed` flag. Begin-drag sets it. `OnDrag` checks for a swipe only while it is set. `EndDrag` returns false straight away when it is unset, and otherwise clears it before the normal check. Resetting `dragStart` would not help, because there is no real start point to give it.

Edge cases: a second release without a new press must also be a tap, which clearing the flag covers. A test should tap right after launch, then drag, and confirm the skin is unchanged and the run is not started. A later tap should still start the run.